A component intake that runs through a scale does not finish cleanly. When the scale reaches its threshold, ending the intake has to switch outputs off and wait for their acknowledgements. Those acknowledgements are delivered on the same IO queue thread that raised the threshold event, so the intake can stall and the suspended caller is never resumed. Several other points also need fixing: the amount already on the scale is not recorded when the intake starts, the scale is not registered as a flux co-functioning device, and silo intakes are registered without their transfer id. The intake should end reliably and be fully traceable.

Today `CanEvent` calls `eventOnCANSucceeded` directly. That means the whole end-of-intake sequence runs on the IO queue thread that raised the event. Ending the intake switches outputs, and the acknowledgements for those outputs come back through that same queue. The queue is blocked inside our handler, so it cannot deliver them. I am moving the handler onto a thread of its own so the queue can keep working, and I am adding a comment so nobody folds it back into a direct call. A plain new thread is enough here because it fires once per intake. I still need to check that `eventOnCANSucceeded` catches its own exceptions, because an unhandled exception on a bare thread would take down the process rather than resume the caller with a failure.

For the threshold subscription, I am using `m_scale.Id` as the event id instead of a fresh unique id, so the threshold event is keyed to the scale. The catch is that two intakes on the same scale at once would collide on that id. I believe only one intake uses a scale at a time, but that needs a look, as does whether the id is unsubscribed when the intake ends. I am also registering the scale as a co-functioning device with the `Flux` flag instead of `OK`. I am recording the current amount before `preRegisterIntake`, so the starting quantity is known before anything is dispensed.

In the silo intake path, the freeze state should carry the transfer id for the silo's process controller before `regIntakeFromSilo` is called. Otherwise that registration goes in without it.

A test should raise the threshold event on the IO queue thread while output acknowledgements are still pending. It should assert that the intake reaches its end and the suspended caller is resumed. It should also check that the starting amount and the transfer id are registered.